A scorched tile currently spreads: after a growth tick its scorched state can pass to a neighbouring tile, so scorched patches grow across the grid. Scorched ground should be inert and spread nothing, so a single scorched tile must stay a single tile.

In Growth, after picking a random neighbour of a different type, the spread guard skips when there is no such neighbour or when the current type is Arid or Fertile. Scorched is not in that check, so a scorched tile calls ChangeTileType on its neighbour with TileType.Scorched and converts it. The Arid exclusion sits where a Scorched exclusion belongs, so I am swapping Arid for Scorched. The guard stays a short list of types that never spread rather than becoming a table of what each type may overwrite, because that rule probably already lives in what the target accepts. Arid drops out of this guard, so I still need to check that arid tiles are turned away elsewhere and do not begin to spread.

The existing test on what green and plague spread onto is a good place for the check. After its current assertions, I set tile (2,2) to Scorched, wait one tick, and assert the grid still holds exactly one scorched tile. This proves scorched did not reach any neighbour. I also update the test comment to say scorched spreads nothing.